Destructible props get their physics layer from bare numbers: 29 when they collide with the player and 25 when they don't. The inspector compares against the same literals, plus 21 for constructables. I want these layer values to have names that are shared across the codebase. That way streaming and inspection can't drift apart when a layer is renumbered.

The destructible branch in the prop-streaming code calls currentFrob.SetLayer(collideWithPlayer ? 29 : 25) in three places: the stream-data path and two frobData paths. Elsewhere, PlayerInspector recognizes frobbables by checking layer 25 or 29 and machines by checking layer 21. Nothing ties these numbers together. If someone edits one site and misses another, props stop being inspectable or collide wrongly, and the code gives no warning. The comment about the two flags also states the numbers directly.

I'd rather not add a private constant inside this file. The inspector needs the same values, so a shared UsedLayers holder with Destructible, PlayerIgnoredDestructible and Constructable serves both files. I keep the mapping the same: collideWithPlayer picks 29, otherwise 25. The non-destructible else branch stays as it is. UsedLayers has to be defined somewhere both files can reach. Its members probably need to be int constants, so they work with SetLayer and with the layer comparisons. A test should check that a streamed destructible prop ends up on a layer the inspector accepts, both with and without player collision.